The registered-card check answers true for a card registered under any timing, even when the caller asks about a different timing. A card registered for one event then looks registered for every event. The check should only answer true when the card is registered for the timing asked about.

Right now `IsRegisterdCard(card, timing)` walks `_attachedEventCardList` and returns true as soon as an entry's `IsAlly` and `CardIndex` match the card. The `timing` parameter plays no part in that comparison. The entries already carry a `Timing` field. So a card attached to one event timing is reported as registered for all of them, and a caller checking a different timing gets a false positive. The fix is to also require `cardInfo.Timing == timing` in that same condition. I also want the summary comment to say that side, index and timing must all match. The empty-list early return to false stays as it is.

I'm not dropping the parameter or adding a separate timing-aware method. The signature already promises a per-timing answer, so tightening the existing check is right. Callers that may have leaned on the loose match still need a look. A test should register a card under one timing and assert true for that timing and false for another. It should also check that the same card registered under two timings answers true for both.